A player who has already finished the game once, drops into easy mode on a stage after losing, and then wins and restarts gets the wrong wave size. Easy mode switches off, but the waves do not return to the size they had at the start of the stage. Restarting after such a win should give the waves back exactly that starting share. The end-of-stage results also need coverage: a signed-out player should see "not ranked" for the stage rank, and a tap during the count-up should show all results at once, the rank among them.

When the player restarts after a win in easy mode, `DialogEndGame` calls `WaveManager.instance.EnableEasyMode(-0.2f)` and clears `GameStatus.instance.EasyModeEnabled`. Its comment describes this as an opposite-signed call of a smaller size. That fixed -0.2 does not account for the share `WaveManager` gives the waves at stage start, which probably depends on `NumFinishedGame`. So a player with finished games ends up with a different `ExtraMonstersInWave` after the restart than a fresh start would give. I plan to change the argument to `-0.2f + 0.2f * Mathf.Clamp(NumFinishedGame, 0, 3)`, read through `PlayerPrefsWrapper.GetIntSecure` with a default of 0, and update the comment to match. The clamp bounds the adjustment at three finished games. I still need to check that the clamp matches how `WaveManager` computes its starting share, so the two stay in agreement. The other branch, a win without easy mode, keeps resetting the offer threshold.

The test I want starts Stage1.2 with `NumFinishedGame` at 1 and asserts that `ExtraMonstersInWave` starts at 0. It then sets `NumLost` to 4, loses, and confirms the reset with YES; easy mode should now leave the value at -0.4. After a win, waiting out the dialog and tapping `ButtonReset`, it checks that `EasyModeEnabled` is false and that `ExtraMonstersInWave` is back to 0. Running it with one finished game exercises the case the old constant gets wrong.

In the same test class I want to pin down two end-dialog behaviours. First, a signed-out player sees "not ranked" in `StageRank`. Second, tapping `DialogEndGame/BackgroundWon` during the count-up fills in `TextTotalPoints`, which is still empty six seconds in, and the rank appears along with it rather than later.